The native-buffer getters across the SLD700 order-controller wrappers copy each field into a throwaway local before writing it into the unmanaged block. This adds noise that hides the offsets and limits. Simplify these getters so the marshalling reads directly, without changing what bytes get written.

In this getter, the path and job name are first copied into `__l1` and `__l2`, and then passed to `Module1.WriteString`. The path goes to offset 0 with a limit of 259, and the name goes to byte offset 520 with a limit of 32. Strings are immutable references, so the locals add nothing. The behaviour stays the same if `__szFilePath` and `__szJobName` are passed straight in. I'm keeping the offset comments, because they explain why 259 leaves room for a terminator within the 260-char field.

The same pattern appears in the other wrapper getters, the enum and int writers, so I'm dropping their locals too. Where the offset is `+ 0`, writing to `*(Int32*)_inst.Ptr` is equivalent. A test should check that each getter still writes the same bytes at the same offsets, with the same truncation at 259 and 32. It should also check that the returned pointer is still `_inst.Ptr`.